The properties dialog still reaches the farm through Form1's old shared PowerShell object. Form1's connection code now opens the XenApp runspace and binds the shared pipeline under a different, more descriptive name, so the dialog no longer compiles or talks to the live connection. The dialog needs to use that pipeline again so it can list application folders, applications, worker groups and servers from the connected farm. Without this, users cannot browse or pick farm objects when setting application properties. Query behaviour and results should stay exactly as they are now.

Dialog_Props runs all of its farm queries through one shared pipeline on Form1. For applications, it adds a Get-XAApplication script with either the chosen folder path in quotes or the Applications root. Folder building runs Get-XAFolder and then Get-XAFolder Applications -Recurse. The worker group code runs Get-XAWorkerGroup and then Get-XAServer. Every query follows the same pattern: AddScript, Invoke into a Collection(Of PSObject), then Commands.Clear(). The existing comment explains the clear: the shared pipeline keeps its commands after Invoke, so without it the next AddScript would run the earlier query again.

The problem is the name. In Form1, MakeXAConn now creates the pipeline with PowerShell.Create(), attaches it to the runspace opened on the server typed into TextBox_XenAppDC, and stores it in PowerShellHost. Every call in this dialog still goes through Form1.PS. If PS no longer exists, the dialog does not build. If it still exists somewhere, it is probably not tied to the farm runspace, and every query would fail or return nothing. The fix is to point all of these calls at Form1.PowerShellHost. I thought about giving the dialog its own PowerShell instance on the same runspace, but the code already relies on one shared, connection-owned pipeline. MakeXAConn rebuilds that pipeline whenever the user reconnects, so a private copy could be left holding a runspace that has been disposed. A straight rename keeps the dialog working against whatever connection Form1 currently holds.

I keep the Commands.Clear() after every Invoke. The sharing that makes it necessary has not changed. The comment describes the pipeline generically, so it stays accurate. I also keep the quoting of appfolderpath with Chr(34) and the fallback to the Applications root when the path is empty, so the same folders resolve as before. Other forms and modules probably also use Form1.PS, so I still need to search the project for any remaining references and move them too. The new icon extraction helper calls Form1 directly through My.MyProject.Forms.Form1, which suggests that other callers of Form1's members exist and should be checked.

A test should connect to a farm, open the dialog, and confirm that the folder tree, the application list for both a named folder and the root, the worker group list and the server list all fill from the live runspace. It should also run two queries in a row, for example worker groups followed by servers, and check that the second result holds only servers. That confirms the clear still takes effect on the renamed pipeline.